Nothing checks the options screen, the gallery or the endings today, so a regression in any of them goes unnoticed. I want tests that drive these screens the way a player would. Both volume settings should survive a restart, and the credits should open from options. An affection event should unlock its picture in the gallery, and the picture should open and close when tapped, while locked slots do nothing. A declined proposal should lead through the credits back to the title. An accepted one should show its picture and then the epilog. These flows end the game, so they matter.

The test file already plays scenes end to end through Play. Play.Start resets local save data and loads a scene, Play.Do clicks or sets named objects, and Play.Talk, Play.Text and Play.Shown read the dialogue and UI back. The minigame tests work this way, but nothing reaches the option, gallery or time-machine flows. I want a new group of tests that stays at that same player level, rather than calling the gallery or audio components directly. Tests at that level catch broken wiring between scenes, and that is where these features tend to break.

For options, I set the sfx and bgm sliders, go back, and restart with Play.Restart, which probably keeps the stored settings, unlike Play.Start. Then I reopen options. The test should pin both values together: the sfx slider's value and the bgm source's volume, as the pair 0.2 and 0.8. It should also check that pressing the credit button leaves a CreditTitle active. Checking one volume alone would miss a bug where the two values are swapped or only one is saved.

The gallery test needs a real unlock. I start with a fresh character, use the stats screen to push Shanti's affection to 990 and the player's charm to 200, visit the class, then go home and sleep until the "getting closer" line appears. After a restart the gallery should hold an item whose sprite is bg_25. Slot 14 should still show its lock. Tapping the locked slot must leave the picture visible. Tapping the picture hides the other slot, and tapping it again brings that slot back. The gallery scene needs help from the host before it can run at all. Its scroll rect needs its content set to the container, and its page markers need their on and off sprites, with the first page marked on. Each lock image also needs a sprite. Without these the scene probably fails early or the lock check means nothing. While I am in the host, I also add a drag command for swipes, so the gallery's paging can be exercised from typed commands, though these tests only click.

For the endings I use the time machine to jump to the same date in both cases, then sleep. With default affection the heroine says "I'm sorry, I can't." After two more taps the title's new-game button should be shown. Talk_Type should be back to Prolog and Ending_Type should be Question, so the next run starts clean. For the accepted case I set heroines[1] to an affection of 9000 and the Girlfriend relationship. I expect "Yes, I will!" with bg_23 as the background, then "And so our story goes on.", then the title.

These tests change global state: the save data, the audio volume and the ending flags. Each test therefore has to start from a fully closed engine. I switch Play.Start's reset from loading scene -1 to Engine.Close, and the host's command loop also closes the engine when it ends. That way an ending or credits scene left running by one test should not leak into the next.